Two bugs in AppManager. First, on devices whose region uses a comma as the decimal separator (German, for example), the remote sheet values for the time between ads and the multiplier increment are read wrongly. A sheet value like 20.5 or 0.25 should mean the same thing whatever the device locale. Second, if I leave Settings or the Shop and open a page again within the short pan-back, that new page gets destroyed and the level UI reappears on top of it. The page I reopened should stay, and the UI should stay hidden.

The sheet handling reads "Time Between Ads" and "Multiplier Increment" with a plain float.Parse, which uses the current culture. The sheet always uses dots. Under de-DE, "20.5" is misread as 205, because that culture treats the dot as a group separator. Passing CultureInfo.InvariantCulture to both parses fixes this without touching the sheet format. A sheet test should switch CurrentCulture to de-DE, feed 20.5 and 0.25, check AdManager.Instance.timeBetweenInterstitials and multiplierIncrement, and then restore the culture in a finally block.

ShowUISoon waits 0.7 s so the pages stay visible while the camera pans back. After that wait it unconditionally destroys whatever GameObject.Find returns for "Settings Page" and "Shop Page", then calls ShowUI. If the player reopens a page during the wait, Find returns the new page and it gets destroyed. I could cancel the coroutine when a page opens, but re-checking inSettings and inShop after the wait is simpler and covers every entry path. Each page is destroyed only when its flag is false, so a reopened shop survives while the stale settings page still goes. ShowUI runs only when neither flag is set. The shop test should cover two cases: Settings → back → Shop within the window, where the Shop Page exists and "Level" is hidden; and Shop back → Settings, where the Settings Page exists and the Shop Page is gone.